Several GUI scripts use field names that don't describe what they hold. In the loading screen, the static vector that stores the GUI scale factors is called just Vec3. Rename such fields so the names match their purpose and the code is easier to maintain, with no change in behaviour.

Loading keeps a private static Vector3 named Vec3. setGUIScale fills it with Screen.width / 1280f and Screen.height / 800f (the layout is built for 1280x800). It then builds GUI.matrix from it with Matrix4x4.Scale. The name says nothing about this. The same kind of problem shows up elsewhere. Levelselection stores a level in selectedbike. settingsnew holds the "gplus" texture in noAds and the "setting" texture in fb. Levelcomplete holds the "completetext" texture in rateUs. So I'm renaming these across the project as one piece of work. Here the field becomes guiScale.

The field is private, so only its uses inside setGUIScale need updating. The math and the matrix call stay exactly the same. The public static Levelselection.selectedLevel is a different case. Other scripts probably read it, and they need a search before that rename lands. Nothing should behave differently, so the real check is that the project compiles. After that, a quick run should confirm the GUI scales the same way at a non-1280x800 resolution.